Choosing the GGG-P-463c flatness standard does not produce a grade. Also, a plate whose flatness error exceeds 8x the tolerance for its size class can still pass by being checked against a larger class. Such plates should be marked out of tolerance.

The standard switch dispatches ISO 8512 and ASME B89.3.7, but it has no branch for enmFlatnessStandard.GGG_P4_63. Selecting that standard never reaches CalculateFlatnessStandardGggP463c, which probably already exists, so I'll add the case. In the length-and-error loop, once dblFigureLength <= laEntry.Length matches, the code tests the error against increasing multiples of laEntry.Error, ending with 8x for "Grade 3". If none of those hold, the loop just continues to longer entries with bigger allowances. That contradicts the idea of a size class, and the comment even describes it as intended behaviour.

The fix is to return "--" right after the Grade 3 check inside the matched entry, and to rewrite the comment to match. "--" means graded but out of tolerance, which differs from the empty no-grade string. Plates longer than every entry still drop out of the loop to whatever comes after it. Tests should cover the GGG dispatch, an error exactly at 8x giving Grade 3, and just above it giving "--".